When the app activates or deactivates a licence before any validity check has run in the session, the licence state saved on disk is ignored. Activation then creates a new device id, so re-activating on the same machine can take a second device slot. Deactivation reports success without releasing the stored activation on the server. Both operations should behave the same whether or not a check ran first, using whatever state is already saved.

Right now ActivateAsync takes the device id from `_state?.DeviceId` and falls back to `SyncCryptography.GenerateDeviceId()`. DeactivateAsync returns true at once when `_state` is null. Both read the in-memory `_state` field, and that field is probably only filled from `store` on the validation path, which tracks it with `_stateLoaded`. If a user activates or deactivates first thing after launch, `_state` is still null even though the store holds a saved record. Activation then mints a fresh id, and deactivation skips the server release and leaves the stored record in place.

The fix is to load lazily at the top of both methods, inside the `_gate` section, when `_stateLoaded` is false. I won't call EnsureValidAsync from there. It takes the same gate, which would probably block, and it would also make a network validation call that activation doesn't need. Loading inline keeps it to one store read. If `store.LoadAsync()` throws, I log it at `LogLevel.Normal`, treat the state as null and still set `_stateLoaded`, so a broken store doesn't get re-read on every call. I need to check that `ResetForTests` clears `_stateLoaded`, or tests will leak state between cases.

The enum members used here are being renamed elsewhere: `OfflineWithinGrace` becomes `OfflineGrace` and `CacheDecision.NoActivation` becomes `NoState`. So `IsLicensed` and the EnsureValidAsync branch must use the new names, and any other references need the same update. Tests with an in-memory store should cover two cases with a stored state and no prior EnsureValidAsync. First, activation sends the stored device id. Second, deactivation probably contacts the server and clears the store instead of returning early.